The property-change handler in the light intensity editor uses terse local names: "uc" for the editor and "c" for the parsed number. The sibling editors and property code have the same habit. The names should say what they hold, so that the slider update logic is easier to read and review. Behaviour must stay exactly as it is.

In LightIntensityUserControlEditor's changed handler, I cast the sender to the editor and, if that succeeds, clear bIsNeedUpdate. I then parse the text. If the parsed number lies in 0 to 1 inclusive, I set slider.Value by parsing again. If parsing throws, slider.Value is set to 0. At the end the flag is set back to true. I'm renaming "uc" to "editor" and "c" to "parsed" to match the other slider editors, which get the same treatment. The hotspot and section-plane code in other places also moves to descriptive names.

I'm keeping this a pure rename. The double parse and the catch-all that zeroes the slider on bad text stay as they are, even though TryParse is an obvious simplification that the sibling editors already use. Swapping it in here would change behaviour for text like "abc", so it doesn't belong in a rename. No test change is needed beyond the existing behaviour still holding: in-range text moves the slider, out-of-range text leaves it, and unparsable text resets it to 0.